The parcel detail type exposes the same insurance settings under two different names, a property for the package editors and a method for the licence request. Callers pick one or the other at random. There should be one way to read a parcel's insurance, used everywhere.

Here I filter `LoadedShipments` to non-mixed, domestic shipment types. For each parcel index up to `GetParcelCount`, I fetch the parcel detail and call `GetInsuranceChoice()`, then pass the result to `insuranceControl.LoadShipments`. In the parcel detail class, both `Insurance` and `GetInsuranceChoice()` simply return the `insuranceProvider` field. The two names only add confusion, and the doc comments tie each one to a particular consumer. I'd rather drop both and have every caller use one accessor, `GetInsuranceProvider()`, which probably needs adding to that class, than keep one of the two misleading names.

The values don't change, so nothing here should change behaviour. The filtering, the parcel range and the repeated `CreateForShipment` call stay as they are. The other callers have to move too: the FedEx and iParcel editors read `.Insurance`, and the licence request code calls `GetInsuranceChoice()`. I still need to search the project for any remaining uses of the old members. A test should confirm that the insurance control still gets one settings object per parcel, the same instances as before.